GetFallbackPoint is hard to check against ToScaledPoint, which it is meant to reverse exactly. When the mapping is transposed it crosses the log inverses between axes and then swaps at the end, and its comment describes the steps in an order that is hard to match to the forward mapping. I want it to read as a plain step-by-step reverse, with results unchanged.

Today the method removes the offset and divides by the scale in screen order. When Transposed is set, it applies InverseX to iY and InverseY to iX, then builds the point with the two values swapped. The result is correct: the first coordinate ends up as InverseX of the screen Y value and the second as InverseY of the screen X value. But the crossed assignments make that hard to verify against ToScaledPoint, which probably applies the log before swapping.

I'll do the swap right after scaling, so the log step can always apply InverseX to iX and InverseY to iY, and then return the point directly. I prefer this over keeping the deferred swap with clearer comments, because the order of steps then matches the comment. It computes the same values for every mix of Transposed, LogScaleX and LogScaleY. A ScaleX of zero still gives an infinite or NaN result. Tests should cover all those flag mixes and check round trips through ToScaledPoint. They should also keep the documented example: pixel 25 with ScaleX 10 and OffsetX 5 gives 2.